Several test classes each carry their own private copies of the same UI helpers: touching an object through its event listener, opening the settings window, returning to the login screen, reading a sprite name, and starting a second device with its own data folder. The copies have drifted. One return-to-login waits only for the server list, another only for the login level, and one touch helper asserts while another returns a bool. I want one shared, consistent set of helpers in the common test base, so every suite waits for the same login state and new tests don't copy them again.

In the shop and settings suite, a private `Click` takes a path, calls `UIEventListener.Get(Find(path)).Click()` and asserts the result with the message "not clickable: " plus the path. A private `OpenSettings` sends `OnSystemSettingClick` to `MainUILogic` and waits until the settings window is shown. The suite goes back to login twice, each time writing out the settings step, `OnReturnToLoginClick` and a wait by hand. The two waits differ. The purchase test waits only for `ServerListItem(Clone)#2`. The settings test waits for `Application.loadedLevelName == "LoginScene"` and that server-list item together.

Other suites repeat the same sequence. The dungeon suite's `Relogin`, the guide suite's `ReturnToLogin`, the account suite's inline block and the social suite each have their own version. The social one waits only for the level name. The dungeon suite also defines a `Click` that returns the bool instead of asserting, plus a `Sprite` helper. The social suite has a `Device` routine that resets the engine against a fresh persistent folder. This is copy-paste drift, and each copy chose its own login condition.

My plan is to move these into `GameTest`. `Click` returns the bool, because the dungeon tests need it both ways: `Assert.True(Click(...))` now, and a false answer for an inactive object or one whose collider is off. A second helper, `Tap`, asserts with the "not clickable" message that the shop suite relies on. I could make the base `Click` assert instead, but then the callers that need the bool would break. If the shop suite kept its own void `Click`, it would hide the base one and confuse readers. So in this file every former `Click` call becomes `Tap`, and the local `Click` and `OpenSettings` go away. The new `ReturnToLogin` uses the stricter pair of conditions, level name and server-list item, since that is the only state where sending `onStartGame` to `GateController(Clone)` makes sense. The constructor's setup turns into `NewDevice`, so the social suite can call it and drop `Device`. `SpriteName` replaces the dungeon suite's `Sprite`.

The wider wait changes two cases. The shop purchase flow, which used to wait only for the server item, now also requires the login level name. The social flow, which used to wait only for the level, now also requires the server list. I expect both conditions to hold together once the login scene is up, so the only cost is possibly a few more frames. Still, I need to run those two tests to be sure nothing relied on stopping earlier. Wait messages also become uniform: the account suite's "the login scene again" becomes "the login scene". That text only appears in timeout failures.

Some things stay local. The product icon check in the purchase test still reads `UISprite.spriteName` inline, and the social suite still clicks through `UIEventListener` directly at one spot. Both could move to the shared helpers later, but they work as they are. `Tip` and `TipShown` are specific to the shop suite and stay there. The guide suite's own `ReturnToLogin` has to go, or it would hide the base version. The same applies to any other suite that defines `Click`, `OpenSettings` or `ReturnToLogin` with a conflicting signature, so I'll search for those names across the project.

No new test is needed. The existing suites are the check, and they should pass unchanged in meaning. The purchase test should still see "订单支付失败", then the stored order's cancel tip, then an unchanged "100" after the login verification. The settings test should still end on the login scene with no entries in `EngineHost.Exceptions`. The friend test should still see "1/20" after switching devices back and forth.